The string property getters on the specify-vector block wrapper (balloon tooltip image, tooltip layout, tooltip text, interpart selection, label and step status) each wrap the converted native text in an explicit cast to System.String. The cast adds nothing and makes these getters noisier than the rest of the wrappers, which are being tidied for readability in the same pass. I want these getters to read cleanly and to return exactly what they return now: same values, same null handling, same exceptions on a non-zero status. Callers must see no difference.

Each of these getters works the same way. It calls the matching JA_BLOCK_STYLER_SPECIFY_VECTOR_get_* export with the pointer that NXOpen.Utilities.JAM.Lookup(Tag) resolves, and gets the text back through an out parameter. If the status is non-zero it throws NXException.Create(result). Otherwise it returns NXOpen.Utilities.JAM.ToStringFromText(value) with a (System.String) cast in front. The comment on the image getter says the cast "gives it the property's type." That only means something if ToStringFromText returns something other than string. I think it probably returns string already, and since I'm relying on that, I'll confirm the signature before I change anything. If it does return string, the cast is an identity conversion and adds only noise.

The fix is to drop the cast in all six getters and trim the image getter's comment so it stops describing the cast. I'm leaving the status check, the Lookup call and the out-parameter handling alone, because they are the parts that carry behaviour. I also considered putting the conversion behind a small shared helper, since all six getters repeat the same steps. That would turn a readability tidy-up into a structural change across a file that otherwise follows one uniform per-property pattern, so I'm keeping each getter as it is.

On edge cases: an identity cast on a string reference is a no-op at runtime, so a null coming back from ToStringFromText stays null. Non-null text passes through unchanged. The exception path runs before the return, so it cannot be affected. The one real risk is at compile time. If ToStringFromText has a return type other than string, removing the cast breaks the build, which is another reason to check its signature. The other wrappers in this pass are being tidied in a similar spirit, for example renaming opaque locals like m0 and value2 and using Tag.Null instead of (Tag)0. Other generated-style getters elsewhere may still have the same redundant cast and probably deserve a look so the style stays consistent, but I'm not going to go hunting for them now.

A test should pin down that each of the six properties still returns the same string as before for a normal block. It should also check the current null behaviour, which is null when the native text is empty or absent, if that is what ToStringFromText yields. And a non-zero status from the export should still raise NXException. Beyond that, a clean build is the main check.